The RSI indicator reports 0 for any window with gains but no losses, when an all-gain window should read 100. This wrongly flags strongly rising stretches as oversold. Windows with no losses should give 100, and the plugin and library RSI and MFI should agree.

Today the loop fills plusDI and minusDI from plussum and minussum. It divides to get calc only when minussum is non-zero, then always computes 100 - 100 / (++calc). When a window has no losses, calc is not reassigned. Going by the existing comment, it stays zero, so the result is 100 - 100 / 1, which is 0. That is the opposite end of the scale. If calc lives outside the loop, it could probably also carry a stale value from an earlier window, because ++calc changes it. RS is unbounded as the average loss approaches zero, and decimal has no infinity, so I return exactly 100 when minussum is 0. I keep the existing formula for every other window. Because ++calc now runs only right after calc is assigned, there is no leftover state. A completely flat window, with both sums zero, also gives 100 under this rule.

The library RSI and both MFI versions share the same flaw, so they need the same guard, keyed on their own negative sums. The comments that describe the old behaviour need updating too. A test should pin this down with closes 12, 18, 12, 11, 10 and period 2. The expected RSI MBand is 50, 100, 100, 0, 0, and the plugin results should equal the library results.